The main page's first-run flow can run more than once. If the page appears again before the first appearance's awaits finish, the profile prompt, notification start and expiry alerts fire a second time. They should run exactly once, on the first appearance only.

The appearing handler checks `appeared == 0`, and `appeared += 1` only runs at the very end. Between those two points sit several awaits, starting with `userBiz.GetExisting()` and probably including the `NewUserView` prompt. While execution is suspended there, the counter is still zero. Navigation, or the page reappearing after the user view closes, can re-enter the handler, pass the same check and start the first-run work in parallel. `checkPolicies()` is deliberately not awaited and sits outside the guard, so it is unaffected.

I'll do the increment inside the condition, `appeared++ == 0`, so the count goes up synchronously before the first await, and I'll drop the trailing increment. This is better than keeping a separate flag set before the awaits, because it reuses the existing counter and keeps a single source of truth. Anything else that reads `appeared` still needs a look, since it now changes earlier than before.

A test should make the handler fire twice while `GetExisting` is still pending and confirm the first-run work runs only once.